The private helper in SharedReportController that feeds activities into the timesheet tree builder has a misspelled, inconsistently cased name, AddActivitesToTimesheetTreeBuilderAsync. It should read correctly and match the TimeSheet casing used by TimeSheetTreeBuilder, so the code is easier to search and read. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

In the shared report flow, SharedReportController builds a TimeSheetTreeBuilder and then awaits a private helper, AddActivitesToTimesheetTreeBuilderAsync. That helper takes the report query, the date range, the billable flag, the query matcher, the builder, the day start shift and a cancellation token. Its name misspells "Activities", and it writes "Timesheet" where the surrounding types say "TimeSheet". Searching for the helper under its natural spelling finds nothing. I'm renaming it to AddActivitiesToTimeSheetTreeBuilderAsync and keeping the parameter list, the argument order and the Async suffix, which is correct here because the method returns a Task.

The method is private, so only its declaration and the one call site I know of in this class need to change. I'll still search the class in case it is called anywhere else. The other edits in this cleanup are the same kind of thing: ValidateSetPasswordModelAsync loses a wrong Async suffix, and UserTeamController gets clearer local names. Nothing observable changes. A build is the real check here, and any existing shared report tests should pass unchanged.